The Name filters wrongly reject matches after a '%' wildcard. "%OR" and "%or" should both match an object named "Motor", but they fail because the first 'o' ends the wildcard's skip. Both like-filters should follow standard LIKE semantics, case-insensitively.

Both matchers, probably behind LikeFilter and ExtendedLikeFilter, handle a middle '%' with one character of lookahead and never backtrack. The first text character that equals the one after '%' ends the skip. In "Motor" that is the first 'o'. The next pattern character, 'r', then meets 't', and the loop breaks. One matcher also compares the character after '%' exactly, without case folding, unlike its single-character path. Special-casing repeated characters won't work. The right fix is the classic wildcard backtracking: remember the last '%' and the text position where its match ended. On a mismatch, or when the pattern runs out before the text, the '%' takes one more character and matching restarts after it.

Bracket state has to be reset whenever we backtrack. With no '%' seen, a mismatch still has to fail. The test pins down "%OR" on LikeFilter and "%or" on ExtendedLikeFilter against "Motor".